The code that picks which media belongs to an alarm or a power nap compares MediaTypeId against bare numbers. An alarm, and any alarm not yet saved, uses 1, and anything else uses 2. These numbers appear in several places across the view model code for local audio, local video, remote audio and remote video, and a comment explains them. The literals are hard to read and easy to get wrong, and they can drift apart from each other. Each place should name the media type it means, and the filtering behaviour should stay exactly as it is now.

Right now each media-loading path works out a mediaType integer with the same nested conditional. If alarmFromDb.Id is 0 the value is 1. Otherwise it is 1 when alarmFromDb.IsAlarm is true and 2 when it is not. That integer then filters local Media rows by MediaTypeId, IsAudio and IsDefaultContent. In the remote branches it filters RemoteContentResult lists by MediaTypeId. This file has four copies of the expression, and two other view models build the same value in a multi-line form.

The problem is readability and consistency, not behaviour. A reader has to trust the comment "1 for alarm, 2 for powernap" to know what the numbers mean. Any new media category would need every literal found by hand. The project has a MediaTypes enum, so I want to use its Alarm and Reminder members and cast them to int at the point of comparison. MediaTypeId is an int on both Media and RemoteContentResult, so casting keeps the Where predicates unchanged. Changing the model property types would ripple much further.

The one thing I must check is that the enum values really are Alarm = 1 and Reminder = 2. If they are not, this refactor quietly changes which media each screen shows. The mapping of "not an alarm" to Reminder also needs a look. The comment calls it powernap, and I should confirm that Reminder is the member that stands for the value 2 the database uses for power nap content. I could pull the conditional into a shared helper to remove the duplication. For now I am keeping the change to a straight substitution at every site in this file and in the two sibling view models, so nothing else moves. The unsaved-alarm case, where Id is 0, must still fall back to Alarm.

A test should pin that a saved alarm, a saved non-alarm and a new alarm with Id 0 give media type values 1, 2 and 1. It should also check that the audio and video lists, both local and remote, return the same items as before for each case.